Open feast forms currently share one set of binding entries, so having several feast forms open at once can mix up their nested-entry bindings. Each form should keep its own bindings. Also, the total should still recalculate after copying or deleting a row when the entity key comes in with different casing.

Right now `dict` is a static field that the static constructor of `POSFeastEdit` fills. That runs once per type. The two `NestedEntryEventArgs` bindings are then shared by every feast form plug-in in the process. If those args hold per-form state, one form can act on another form's data. I'll make the field an instance field and move the setup into a public instance constructor, so each plug-in instance builds its own entries. The `dict == null` guard stays and is harmless. I still need to check that nothing reads `dict` from a static context, since that would stop compiling.

In `AfterEntryBarItemClick`, the recalculation on `tbCopyline`/`tbDeleteline` depends on `e.ParentKey == "FENTITY"`, which is case-sensitive. If the platform reports the key in a different case, the total silently goes stale. I'll switch to an ordinal case-insensitive comparison. Tests should open two forms and confirm their bindings stay separate, and confirm the total updates after a copy or delete whatever the key's casing.